In the palace comparison loop, the flag `foundColumnWithoutMismatch` means the reverse of what it says: it is set when a mismatch is found. A comment is needed to warn readers. Rename the flag so its name matches its meaning, without changing matching behavior.

The loop slides the active model slice, `model` columns `i` through `j`, across each horizontal offset `x` of the board. For each offset it compares `board[x + y, k]` against `model[i + y, k]` for every column `y` and row `k`. On the first unequal cell it sets `foundColumnWithoutMismatch` to true and breaks out of both inner loops. If the flag is still false after that, the whole slice matched and the method returns true. So the flag really means "a mismatch was found", and a comment is needed to explain the inverted name. Renaming it to `foundMismatch` makes the name accurate, so the apology comment can go.

I only need to rename the declaration, the reset inside the outer loop, the assignment, and both checks. The logic stays identical. I'm keeping the earlier comment about cells beside the pattern. Because nothing behaves differently, existing match and no-match cases should simply keep passing.